The partial class for patch definitions does not build. Several of its partial files declare members with the same name and signature: `ToJson`, `ToJsonString` and `FromJson` each appear more than once. Some string helpers call node builders that do not exist under the names they use. Entries are read and written through a scattered set of differently named methods on the entry type, which probably do not all exist.

I want the class to compile again. Every serialization variant should have its own distinct name, and every place that reads or writes a `PatchDefinitionEntry` should go through one consistent pair of entry methods. The JSON each variant produces should otherwise stay as it is.

In this file, `PatchDefinition` has three loading loops and several node builders. Each loop creates a `PatchDefinitionEntry` and fills it through a different call: `SetValueFromJsonData`, `SetValueFromSafeModeUpdaterOldVersions` or `SetValueFromPromote`. The builders each emit four scalar fields and an entries array under their own keys. They turn each entry into a node through yet another method: `ToJsonNode`, `ToJsonDynamicExp1`, `ToJsonPartial` or `ToJsonMinimal`. The sibling partial files follow the same pattern with other names again, such as `Deserialize`, `LoadJson`, `ReadJson`, `ParseNode`, `GetJson` and `ToJsonElement`.

The build breaks for two reasons. First, `ToJson` is declared here and also in two sibling partials, and `ToJsonString` is declared here and in three. `FromJson` with the same `JSONNode` parameter also shows up in more than one file. A partial class cannot hold duplicate members. Second, some string helpers call builders that are not declared under those names. `ToJsonString` in this file already calls `ToJsonBase()`, and its siblings call `GetJson()` and `SerializeToJson()`. The helpers were clearly written against names the builders do not currently have.

I see two possible fixes. I could delete the duplicate variants and keep one serializer, but other code may depend on the particular key layouts. Instead I rename the members so each name is unique, and I match each rename to the name its caller already expects. Here that means `ToJson` becomes `ToJsonBase` and `ToJsonString` becomes `ToJsonBaseString`. `ToJsonDynamic`, `ToJsonDynamicExp1` and `ToJsonDynamicExp3` become `CreateJsonNode`, `CreateAltJsonNode` and `CreateIndentedJsonNode`. The siblings get the same treatment, for example `GetJson`/`GetJsonString`, `SerializeToJson`/`SerializeToJsonString`, and `FromJsonPart4`/`FromJsonPart6`. On the entry side, I do not try to keep a dozen entry methods alive. I route every load through `FromJsonObject` and every write through `ToJsonObject`, so the entry type only needs one reader and one writer.

Several things stay exactly as they are. The key strings are left untouched, even though many are unclear: file paths, log messages and fragments like `"]"` or `"\""`. The loop bounds and the order of fields are also unchanged. One behavioural point needs care. Builders that used to call distinct entry serializers, such as a "minimal" or "partial" one, now all get the same entry node. If those entry methods produced different shapes, the nested output changes. I need to check what `ToJsonObject` emits on `PatchDefinitionEntry`, and whether any consumer relied on the slimmer forms. The sibling that removes `[Serializable]` from one partial declaration also needs checking, to confirm the attribute is not still required elsewhere.

Outside this file, I need to confirm that `PatchDefinitionEntry` really exposes `FromJsonObject` and `ToJsonObject`. I also need to find every caller of the old `PatchDefinition` names (`ToJson`, `ToJsonString`, `ToJsonDynamic*`, `FromJson`) across the project and point it at the new names. The `IJsonSerializable` interface that the class implements may require a member with one of the old names. If so, exactly one partial must still provide it, and that needs a look.

For tests, the first check is simply that the project compiles with no duplicate-member or missing-method errors. Beyond that, a test should build a definition with several entries and pass it through each builder. It should assert that the entries array has one element per entry, in list order, and that an empty `Entries` yields an empty array. A round-trip through each loader and its matching builder should pin down that the scalar fields and the entry count survive. A snapshot of each string helper's output would catch any unintended change to the key layout.